On the match settings teams page, if a human player leaves their team and goes back to unassigned (team 0), the Continue button stays visible. The match can then be started with a player who has no team. Continue should hide as soon as someone leaves their team.

When a lobby player's team changes, the teams module updates the grid cells. It then enters a block guarded by `lobbyPlayer.playerType == PlayerType.Human && lobbyPlayer.team != 0`. That block rebalances bots and, probably further down, rechecks whether the teams are valid, which is what drives `continueButton`. A human moving to team 0 fails the guard, so nothing rechecks the teams and the button keeps its old state. Bots moved by the coroutine are already excluded by the player-type check.

I'll loosen the outer guard to humans only. The `team != 0` check moves into the inner bot-distribution condition beside the `GetNumBotUIPlayers` and `updateBotTeams` checks. Leaving a team then skips bot rebalancing but still reaches the recheck. The comment needs updating to match.

The test uses one bot. A human joins a team through input, and the test asserts that Continue is shown. It then calls `SetTeam(0)` on that ready human, runs briefly, and asserts that Continue is hidden.